The sales tests seed the company's parameters unevenly. Only the cash memo test defines a receipt number prefix, and no test defines an expenses prefix. Any other sale flow that records a receipt or an expense therefore runs against a company with no prefix configured, which is not a realistic setup. Every test should start from a company with both prefixes defined, and the cash memo test should only add its own "allow case memo" switch.

Right now the SalesTests constructor seeds Company, ContactList, ItemList and the two ledger tables, but nothing in Company_Parameter. CashMemo_SavesTheCollectionSplitAndACashReceipt inserts two parameter rows itself: 'allow case memo' set to 'True', and 'Receipt_Prifix' set to 'RC' with Company_Parameter 4. The receipt prefix is a property of the company, not of cash memo, so other sale paths are probably running without one. That includes anything going through Collection or writing an expense. They may behave differently or fail on an empty prefix. There is also no 'Expenses Prefix' row anywhere.

I'll move the receipt prefix row into the constructor's seed, keeping its Parameter_ID 1, Company_Parameter 4 and misspelled name exactly as they are, because the code probably looks it up by that text. I'll add 'Expenses Prefix' with value 'EX' next to it. The cash memo test keeps only its feature switch. If I left the receipt row in that test as well, it would insert a duplicate, and depending on how the lookup reads it, results could be ambiguous. Seeding in the constructor rather than in each test keeps the fixture in one place. I still need to check that no other test in the class inserts these parameter names again, and that the cash memo test still gets a receipt numbered with the 'RC' prefix.